When a bundle read finishes, the bundle agent and the resource agent each run their own copy of the same steps. Those steps clear the loading flag and either pool the new bundle or release it as a duplicate. The copies could drift apart, which risks leaked or double-pooled bundles. One shared behaviour is wanted.

Today the read-complete handler in ZLoadBundleAgent does three things. It clears the bundle's loading flag through ZLoadResourceAgent.SetBundleLoading. It checks m_AssetBundlePool. If another agent already pooled that bundle, it releases the freshly read resource through m_ResourceHelper; if not, it wraps the resource in a new ZAssetBundleObject and adds it. ZLoadResourceAgent's own handler does the same work word for word before calling LoadAssetFromBundle. I'll move this into a public static helper on ZLoadResourceAgent, since that class already owns the loading-flag bookkeeping. The helper takes the pool, helper, bundle name and resource, and returns the pooled bundle. Both handlers then call it. m_LoadingBundle stays per agent, so I keep that assignment in each handler.

The edge case that matters is two agents reading one bundle in the same frame. The second arrival must release its copy and get back the pooled object, never add a duplicate key. A test should request two assets of the same bundle at once and check that both loads complete correctly.